The company screen lets me save a second company with the same code as one that already exists, and the result is duplicate companies sharing a code. Saving a company whose code is already taken should be refused with a duplicate error that names the conflicting property and value, and nothing should be stored. The code is how companies are identified, so it has to stay unique.

Today the company entity has no domain signature. The shared save path in the service base probably checks for duplicates only against properties marked as signature, and on the company nothing is marked, so SaveOrUpdate writes a second company with code "00031" without complaint. The cause belongs in the entity, so I mark Codigo with the DomainSignature attribute and let the existing duplicate check do its job. A separate check in the company service or the DTO validation would also work, but it would copy logic the base already has, and it would probably not raise the same DuplicateException that other screens use. I leave NifCif out of the signature for now. The requirement is about the code, and tying the two together would stop a repeated code with a different NIF from being caught.

The existing company test already builds a valid dto, so I extend it. It saves that dto, then builds a second company with the same code and the same NIF but a different name and centre. The test asserts that SaveOrUpdate throws DuplicateException. It also checks that DomainSignaturePropertiesJoined is "Codigo" and DomainSignatureValuesPropertiesJoined is "00031", and that GetAll holds exactly one company with that code. The worker part of the test that follows relies on GetAll().First(), so I still need to confirm it works with the stored company.